Importing service sales from a tab-delimited file has no test that checks it end to end. The import code has also changed in places, for example in how line amounts are set and how nullable card and credit-term values are read. We need to confirm that importing a service invoice with several lines produces one stored sale. That sale should have the right invoice number, customer and date. Each line should have its description, amount, income account, tax code and calculated tax. Without this check, a regression in service sales import could silently store wrong or incomplete invoices.

The transactions import test class already covers other transaction kinds. It has helpers for things like stored jobs and builds lines with line.Amount.Value and IsCredit. It has nothing that drives the service sales importer through a real company file. In the import entity, the "Amount" column was assigned with SetPropertyValue("Amount", value.ToDecimal()). I am changing that to "Amount.Value" with ToDecimal(0), because the amount on the line probably sits behind a wrapper, so setting the top-level property likely never reached the value. Several nullable lookups also need GetValueOrDefault(): the customer's SellingDetails.TaxCodeId for freight tax and the credit term's PaymentType. GetRecordValue also gets a default of "". All of this is easy to break again, so it needs a test that exercises the whole path.

I want the test to go through the public service, ISalesServiceImportService.Import, with the ImportExportFile.Tab builder. A narrower unit test on the line-mapping method would miss the interplay between the buffer, card lookup, tax application and storage. The test needs a customer and a GST tax code to exist first. I am adding StoredCustomer and StoredTaxCode helpers next to StoredJob, and I am reusing ImportExportTests.StoredAccount for the income account. The tax code helper sets CodeType to Gst and Rate to 10 so the tax amounts are predictable. The test file also needs the Entities.Lines namespace for ISaleEventLine.

The input is two records sharing invoice number 00000101 and the same date. The lines are "Consulting" at 1000.00 and "Travel" at 200.00, both GST, with SalesStatus I and DuplicateCheckMode.UpdateDuplicates. The key edge case is grouping: two rows must collapse into a single sale with two lines, not two sales. Another is that EffectiveTaxAmount is computed from the amount and rate, so it should come out at 100 and 20. It should not stay zero or be skipped. Lines other than ISaleEventLine may exist on the sale, such as freight, so I filter with OfType before comparing.

The test should assert that there are no import errors. It should assert that exactly one sale exists, with EventId "00000101", CardId equal to the customer's id and DateOccurred of 15 July 2026. It should check the ordered sequence of description, amount, tax code id and effective tax for the lines. It should also check that every line's AccountId is the income account. Comparing tuples keeps any mismatch readable in a single failure message.